This form in the BeldaLia namespace doesn't build any more. The shared ToolButton enumeration renamed its toolbar members to descriptive names, for example Add, Refresh, Save, Cancel, MultiLanguage, Close and ExportToExcel. This form still uses the old bu-prefixed names, including the oddly cased Buchecklanguage. The GlobalClass reference also needs to resolve to the QUADEDOR.Global class without ambiguity. The form should compile against the new names and keep its toolbar buttons and their behaviour exactly as before, so users see no difference.

Right now GetButtons fills CommonButtons with buAdd, buRetrieve, buDelete, buSave, Buchecklanguage, buCancel and buExport. The toolbar handler switches on the same old members. Retrieve runs RetrieveData only after the grid has columns. Save returns SaveData's result so the base form can see a failed save. Cancel reloads from the server. Check-language opens MaintainMultiLanguage. Exit and Delete do nothing. The shared enum has moved to new names, so none of these members resolve. Other forms are being moved in the same sweep: buRetrieve becomes Refresh, buExit becomes Close, and the multi-language button becomes MultiLanguage.

I'll map each old member to its new one, one for one, and leave the handler bodies alone. I'm mapping buExport to ExportToExcel. Another form moves buExcel to ExportToExcel, so I should confirm that is also the right target for buExport and that no separate export member exists. The button order in the array stays the same, so the toolbar layout doesn't move. Since the handler casts itemIndex to ToolButton, I should also check that the renamed members keep their underlying integer values. Otherwise the cast would land on different buttons even though the names match. Other files add a `using GlobalClass = QUADEDOR.Global.GlobalClass` alias, presumably because another namespace now has a GlobalClass too. I'll add the same alias here instead of spelling out full names at each use.

Other forms also rename ContainerState and ControlEditMode members. I need to check whether this file uses any of them. A test should load the form and confirm the seven buttons appear in the same order. It should also confirm that Refresh is still skipped when the grid has no columns, that Save passes through SaveData's return value, and that Cancel reloads.